The selections-grid code in the main form is hard to follow. Almost every condition is first stored in a throwaway local (flag, flag2, flag3…) and then tested. The four price tables are called dictionary through dictionary4, so you cannot tell which one feeds which grid column. The three-state betfair setting (true, false, or null for both exchanges) is tested through long nullable expressions. I want this code easy to read and review, with names that say what each price table holds. Grid contents, column visibility, the Book % row, price requests and the bets.txt handling must all behave exactly as they do now.

The grid header method, ShowSelectionPrices, the price-refresh path and the bets.txt read/write methods share one pattern. A condition is computed into a local such as flag, flag2 or flag6, tested once on the next line, and the local is never used again. Several of these are negated twice, for example "bool flag = !X; if (!flag)". A few even reuse the name flag3 for unrelated things in the same method. None of these locals carries meaning, so I will test each condition directly in its if and cancel the double negations. The row-count check "flag2 = Rows.Count <= 1; if (!flag2)" becomes "Rows.Count > 1". That keeps the rule that the Book % row is styled only when at least one runner row follows it.

The harder part to read is the price tables. ShowSelectionPrices fills dictionary and dictionary2 from AllPrices/AllPrices2 for the market itself, swapped according to BET_TYPE. It fills dictionary3 and dictionary4 either through the linked market in marketsMap (betfair null) or from the market's own tables (betfair false). When the rows are added, dictionary2 and dictionary feed the bf cells and dictionary4 and dictionary3 feed the bq cells. So I will rename them bfLayPrices, bfBackPrices, bqLayPrices and bqBackPrices, matching the grid columns they probably fill. Every assignment, every lookup in both Rows.Add branches and the two GetBookPercentage calls have to be renamed together. If one is renamed to the wrong new name, a column quietly shows the wrong exchange's price. I am only renaming. The BET_TYPE swap and the selectionsMap indirection stay as they are.

The nullable tests need care. The current "(flag3.GetValueOrDefault() == true & flag3.HasValue) || !Form1.betfair.HasValue" means "betfair is true or betfair is null". In C# lifted comparison that is exactly "Form1.betfair != false". Likewise, the test for the second exchange, "(GetValueOrDefault() == false & HasValue) || !HasValue", is "Form1.betfair != true". I prefer these to a switch or to pattern matching such as "is not false" because the surrounding code already uses "Form1.betfair != false" and "Form1.betfair == true" for column visibility. Staying with that form keeps the file consistent. The non-short-circuit & in the old expressions has no side effects, so dropping it changes nothing. Where I inline && conditions such as the selectionsToPlace or selectionsMap lookups, the operands keep their order, so the ContainsKey guards still run before the indexers.

Some things I deliberately leave alone. The SHOW_PRICES check still reads DefaultValue rather than the saved value. The marketId comparison in the bets.txt reader still uses Equals against a string. BET_TYPE is still read and lowered at each test, as now. Each of these is documented behaviour in the comments, and changing it is outside a readability pass. I also keep flag5 (the nullable tick value) and the flag3 "no runner written" marker, since renaming them gains little here.

The companion files get the same treatment. The log replay gets names like logText, dayKey, marketId, runnerId, price, size, side and status. Elsewhere, redundant casts in AddDays((double)-index) and (Icon)null are dropped. AddDays takes a double, so an int argument converts implicitly with the same value.

A test should show that the grid is unchanged for every combination of betfair (true, false, null) and BET_TYPE ("l" and otherwise). It should check each price cell, the bf/bq column visibility and header texts under BSP, and both Book % figures. It should also check that the price requests still start for the right exchanges: the first when betfair is not false, the second when it is not true. Finally, it should cover styling with zero, one and two grid rows, and reading and writing bets.txt including duplicate runner lines.